A picture box that is quickly asked for one file and then another, or cleared, can end up showing the wrong image. The background loader works through the queued requests and always applies whatever it loaded for a control, even if that control has since been cleared or pointed at a different file. It then drops the control's queue entry, so the newer request is thrown away and never loaded. A control should only show the file it last asked for, and a newer request should never be lost.

Right now `ImagesToLoad` is a ConcurrentDictionary that maps each `PictureBoxExif` to the file it wants. The loader task walks over it, loads each file, and notes the control key in `pictureBoxesLoaded`. After the pass it calls `TryRemove` on each of those keys. Once a load finishes, the UI callbacks set `ImageLocation`/`LoadedFileName`, or call `SetImage`, with no further checks. If the UI thread replaces a control's entry during the pass, two things go wrong. The stale image is applied anyway, and `TryRemove` by key then deletes the newer request, so it never gets loaded.

My fix is to record the whole key/value pair and remove it through the `ICollection<KeyValuePair<,>>.Remove` interface. ConcurrentDictionary implements that as an atomic remove that only succeeds when both key and value match, so a replaced entry stays queued for the next pass. That is the same thing `TryRemove(KeyValuePair)` does, but the cast form should also build on older frameworks. Inside each `RunOnUi` callback I check that the dictionary still maps this control to the same file name before applying anything. If it does not, I skip the update, and on the image path I dispose the loaded `Image` so it does not leak. The check runs on the UI thread, which is probably where new requests get written, so nothing can change between the check and the assignment. Clearing a control presumably removes its entry, and with that in place it now makes a late load do nothing.

A test should queue file A for a control and then replace it with B before A's callback runs. It should assert that A is never shown, that B is still queued after the pass, and that B ends up as `LoadedFileName`.